Uploading items to the scale fails entirely whenever any item has an Item_SubNo shorter than five characters. The same problem breaks the export routine that follows the TraData rule. A single short sub-number should not abort the whole batch. Items with short sub-numbers should be sent using their full sub-number as the code, and all other items should keep today's last-five-characters behaviour.

Both the upload loop and the export loop build itemCode by calling itemSubNo.Substring(itemSubNo.Length - 5, 5). When the SubNo has fewer than five characters, the start index is negative. Substring then throws, control falls into the catch, and every item in the run is lost, not just the bad one. The comments next to the call already describe this failure. I want a short SubNo to be used whole. The fix is a length check before the Substring: take the last five characters only when the length is greater than five, and otherwise use itemSubNo as it is. A length of exactly five goes down the fallback branch, which gives the same string the Substring would have given, so that case does not change. I am not padding the code to five characters, because that would invent digits the device never had, and the request is to keep the SubNo.

The rule appears twice, so I apply it in both places and reword both comments to match. A null Item_SubNo would still fail on Length; that case is separate and I leave it alone. Tests should cover SubNos of length 3, 5 and 8. They should check that the first two pass through unchanged, that the 8-character one is cut to its last five characters, and that a mixed batch completes without reaching the catch.